Connectors describe a file's kind as "stream" or "xml", and a property's type as "Text", "YesNo", "NumberLong" or "DateTime". The service's enums do not recognise these names, so connector-supplied values fail to parse. They should map onto the matching existing values.

Today the file-kind enum only knows OriginalFilePath, BinaryObject and NoFile. The data-type enum knows its own names, including String, Bool, Double, Date and the upper-case DATE, TABLE, ROW and FILE members. A connector name such as "stream" or "YesNo" is not a member of either enum, so parsing it by name fails. I could put a translation switch or lookup table in front of every parse site. Instead I will add alias members whose values equal the existing ones: stream and xml for BinaryObject and NoFile, and Text, YesNo, NumberLong and DateTime for String, Bool, Double and Date. That way name-based parsing works without new code, and the underlying values stay the same.

There are edge cases. NumberLong becomes a double, so very large long values can lose precision. Aliases also mean ToString on a shared value may render either name. Any code that compares rendered names, or lists enum names for display, will now see the extra names and probably needs a look. The lower-case stream and xml only match a case-sensitive parse if the connector sends them exactly that way. A test should parse each connector name and check that it yields the expected existing value, and should confirm that the numeric values of the existing members are unchanged.